The book/collection screens sometimes show wrong "new" markers and miss entries. When a battle event references a battle with no enemies, the processing stops there, so every event after it is silently dropped from the book. Separately, two listing methods decide whether to refresh the "new" flag based on a shared counter left over from an earlier page, so stale "new" badges persist. Both should reflect the current data regardless of call order.

In the event-processing loop, when BattleConfig.GetEnemeyWithBattleId returns null or an empty list for an event's battle_id, the code does a return, which abandons the rest of the event ids for the whole call. The intent is clearly to skip just that event, so I'll change it to continue; the remaining events then get their enemies processed normally. A test should feed an event list where a no-enemy battle sits in the middle and check that later events still appear.

The other issue is in the two foreach loops over configList that set config.IsNew. They gate on mNewTagCount > 0, but mNewTagCount is static state overwritten by whichever loop ran last, assigned from mNewBookIds.Count. If that value is 0, IsNew is never recomputed and these shared configs keep an old true. The simplest correct fix is to drop the counter check and gate only on mNewBookIds != null, so FindIndex against the current list always decides IsNew, including clearing it when the list is empty. I'm leaving the counter in place for the loop that assigns it, only trimming its comment since the story-town methods no longer depend on it. Tests should check that after the new-id list empties, IsNew on these configs becomes false.